Several scripts that query for level objects, such as coins, traps and enemies, hard-code physics layer 10. They must agree with the layer that ScenceInteractItem assigns, so a bare magic number is fragile and hard to read. These queries should name the npc layer instead, with no change in what they find.

In FullScreenCoinControl.Awake, an OverlapSphere centred `range / 2` ahead of the player, with radius `range / 2 + 1`, uses the mask `1 << 10`. It turns trap items in front of the player into FireCoinCollider. That only works because SetCollider in ScenceInteractItem puts interact items on layer 10 through NGUITools.SetLayer. MagnetControl, GoldConverterControl, MissileFlyControl and TransformMissileControl repeat the same literal. RelayControl also compares against 10 and 9. Nothing ties these numbers together, so a layer reassignment would quietly break trap clearing on revive.

I'll build the mask from `(int)VLayer.npc` here and at the other sites. The enum is the one source of truth, and setting the layer and reading the mask both go through it. I would rather not cache a mask per class, because that spreads the coupling around again. Behaviour only holds if VLayer.npc really equals 10, as the old code implies, so that needs confirming. A test should check that after a revive, a trap ahead of the player is converted before the first touch.